The mapping profiles pick lookup values with bare integers, such as provider identifier type 4 and status ids 1, 2, 6 and 20. Readers cannot tell what these numbers mean, and the code silently goes wrong if a lookup value is renumbered. Each value should be named in terms of its meaning, with the mapping behaviour unchanged.

The InteractionRecord to ValidateInteractionRecordRequest map fills identifier from ProviderOrganisationIdentifiers. It uses SingleOrDefault where ProviderIdentifierTypeId == 4. The comment explains that 4 is the organisation identifier type, but the code does not say which one it is. The same pattern runs through the SMD and NEPS profiles, where UseValue takes literal direction, status and identifier-status ids. I want to replace the 4 with a cast of NationalProviderIdentifierType.NHSDO. That keeps the lambda's comparison as int against int while naming the intent. I also keep SingleOrDefault, so its throw-on-duplicate and null-on-none behaviour stays the same.

The cast only works if NHSDO really has the value 4. I still need to check that enum, and the Common enums used in the other profiles, against the lookup tables. A test should map an InteractionRecord that carries one type-4 identifier and check that identifier is set. It should also confirm that a record with no such identifier yields null. AutoMapper's configuration validation should still pass.